In FACTURACION > NOTAS DE CREDITO, reloading the date range can lose the dates the user picked. This happens when the search box holds text and has the focus, which is the state after issuing or cancelling a credit note. The chosen start date should survive the reload so the list keeps showing the period the user asked for. A regression test should cover this.

The credit-note form, frmCfdisNotaDeCredito, has a search box txtBuscar and a start-date picker dtpFechaInicio. A reload goes through the form's CargarRango. The reported case is a reload triggered while txtBuscar holds a search and has the focus. After issuing or cancelling a note, the dates the user chose appear not to persist. I can't tell from here which path resets them. It could be the focus or text handling of the search box, or CargarRango itself rebuilding the range. I need to trace CargarRango and the txtBuscar handlers before deciding where the fix goes.

Whatever the fix turns out to be, I want a test that pins down exactly that state. Using the test environment's Abrir, it focuses the picker and types "NC" into the search. It sets the start date to ten days ago, moves focus back to the search box, and invokes CargarRango through Entorno.Llamar. Then it reads desde.Value.Date inside the callback and asserts it equals the chosen date. Comparing only the date part avoids noise from the time component. The test goes alongside the existing credit-note tests.